When a file such as SYS.json or a listed template holds Chinese (or any multi-byte UTF-8) text, the received content is sometimes corrupted. A character that happens to straddle the boundary between two packets comes out as replacement characters instead of the real text. Both the network and serial receive paths should rebuild file content byte-for-byte, so that the text matches the stored file exactly however it is split across packets. Without this, project files with non-ASCII content come back damaged.

Right now each receive loop (AnalysisData_fixed, and the serial variant that waits per packet) takes the payload bytes of a packet, calls Encoding.UTF8.GetString on just that chunk, and appends the result to dic_GetFileMessage._dicFileInfo[...].message. Every packet is decoded in isolation. When a multi-byte character such as a 3-byte Chinese character is cut by the packet end, the tail of one chunk and the head of the next are each invalid on their own, and both become U+FFFD. That is the corruption.

I considered collecting all the packet bytes and decoding them once at the end. That would change when message fills up and would need a new buffer per file. A stateful System.Text.Decoder from UTF8.GetDecoder avoids that. I create it once before the while loop in each method. For each packet I ask it for GetCharCount, then GetChars into an array of that size, and append the string. The decoder holds back an incomplete trailing sequence and finishes it with the next packet's bytes, so appending per packet keeps working. GetCharCount does not flush by default, so the count matches what GetChars produces. Since the decoder lives for one call, state never carries across transfers. Callers still have to clear message first. The acknowledgement bytes and the header checks are untouched.

The test should seed a project whose SYS.json location field repeats "温度" many times, plus a Chinese sensor.csv, run GetProject, and assert that each received message equals the stored content exactly.